The self-doctor step that writes setup defaults into the stored slip text fails when a default's position lies well past the end of the stored text. This happens for example when earlier entries have no default. The grid layout built from the setups then stops early, and the last columns go missing. Defaults at any valid position should write cleanly.

Today, for each setup entry whose default is not "@", the code takes the stored text for that field from the slipno_Table row. It pads that text with 20 spaces and assigns the trimmed default into it with Mid at setup_position for setup_lenght characters. Mid assignment cannot reach beyond the string. If the stored text is short, for instance because the earlier entries were never filled since they had no default, a position more than 20 past the end throws. The rest of the setup processing then does not happen. That is probably why the transaction grid never reaches its last column.

The setups screen pads with 250 spaces, so I match that here. Computing an exact pad from position plus length would also work, but staying consistent with the setups screen keeps the stored text shaped the same way whichever path writes it. I will update the comment example too. A test should open a transaction entry and assert the grid contains its last column, sstatax. Any error detail should go in the failure message. Column name casing ("sign") also needs to be consistent.